A couple of local variable names in NasLayout are cryptic and don't say what they hold. In NormalizeAppId the lookup result is called `nn`. In the method that compares our own manifest with the local releases manifest, our own manifest is called `org`, which sits oddly beside the `ownRoot` path it is read from. Rename both so the code reads clearly. Behaviour must not change.

NormalizeAppId looks the id up in the AppIds map. If it finds an entry it returns the mapped value, which is the current folder name; otherwise it returns the id unchanged. The out variable `nn` gives no hint of that meaning, so I'll call it `current`, matching the doc comment about the "current folder name". In the manifest comparison, two files are read: one from `ownRoot` and one from `localReleasesRoot`. The second is `loc`, but the first is `org`. It's unclear what `org` stands for, and it doesn't match `ownRoot`. Renaming it to `own` pairs it with its path and with `loc`, so the null check and the loop over the apps read as "own versus local".

This is a pure rename of locals, so nothing outside these methods is affected. I'll keep `loc` and the loop variable `l`, since they already read fine and this should stay small. Every use of `org` (the null check and the foreach) needs updating so the code still compiles. The existing null handling stays as is: a manifest that deserializes to null still returns an empty list. No new test is needed. The existing tests for NormalizeAppId and the behind-check should pass unchanged, and that is the confirmation I want.